The mailbox error-handling code in the ECommunication.UI.VZP.Mailboxes namespace is cluttered with casts that do nothing. The form is cast to IWin32Window when it is passed as a dialog owner, cast to Control for the design-mode check, and a null is cast to ErrorDescriptor. This makes the error-display paths harder to read and review. The casts should go, and the code should read as ordinary C#. Every message box, the critical-error prompt, the help links and the design-mode check must behave exactly as they do now.

The error-reporting path in this class branches three ways. If the ErrorDescriptor carries no exception, it shows ErrorText. For a user exception, it shows plain text when HelpParam is empty and otherwise passes HelpLink, HelpCommand and HelpParam. Any other exception is treated as critical: the user gets a Yes/No MessageBox with No as the default, and only a Yes answer forwards the exception to ShowError. In every one of these calls, the owner is written as `(IWin32Window) this`. The same cast shows up in the two catch blocks that report exceptions. OnLoad passes `(System.Windows.Forms.Control) this` to UIHelper.IsDesignMode, and GetCurrentErrorDescriptor starts its local from `(ErrorDescriptor) null`. None of this is wrong. It is noise, and it makes the branching harder to follow.

The class is passed to both IWin32Window and Control parameters, so it is probably a Form or UserControl. That means it already converts to both types implicitly. Writing `this` directly should produce the same call. Assigning a bare null to a local declared as ErrorDescriptor is just as plain. My plan is to remove the casts in place and leave the control flow, the resource strings, the button and icon choices and the order of calls alone.

The one real risk is overload resolution. A cast can pin which overload gets picked. If BaseFormTemplate<ECommunicationGuiParams>.ShowError also had an overload taking Form, Control or some more specific owner type, removing the cast could quietly send the call somewhere else. Before I drop anything, I need to check the ShowError overload set for the string, Exception and help-link variants, and do the same for UIHelper.IsDesignMode. For MessageBox.Show, the first argument being a control rules out the overloads that start with a string, so the IWin32Window overload with buttons, icon and default button is still the only match. I am not reaching for `var` or other wider style changes. Those would make the change bigger without helping this readability goal, and they could hide a type change.

Some things have to stay fixed. The early return in the no-HelpParam branch must remain, so plain-text errors never get a help link. The critical prompt must still compare against DialogResult.Yes with Button2 as the default, so that dismissing it does not send anything. In the catch blocks, the cursor reset after the catch must be untouched, so a shown error does not leave the wait cursor on. In OnLoad, the design-mode check still has to return before the refresh is posted.

I don't expect any other code to change. If the overload check turns up a more specific ShowError or IsDesignMode overload, I keep that particular cast, or make the choice explicit some other way, rather than let the target change.

There is no behaviour to test here, so the main check is that the project builds cleanly with no new warnings or ambiguity errors, and that each call binds to the same overload as before. If there are UI tests around this form, they should cover each branch: plain error text, a user exception with and without HelpParam, declining and accepting the critical prompt, and a caught exception during refresh. A design-mode load should still skip the refresh.